The UI tests in TaltaTec.Tests end by calling Dispose on the form or recorder window. That skips the normal close path, so closing logic never runs and teardown may behave differently from real use. The tests should shut these windows down the way a user closing them would.

Each of these tests builds a window, a form in one and a recorder in the other two. It checks the chart output, such as the coloured pixel count from ChartUi.Snapshot, and at the end calls Dispose directly. A direct Dispose tears the window down without going through the WinForms close sequence. So any FormClosing or FormClosed handling the window relies on, probably stopping recording or releasing resources, never runs under test. I will call Close instead in all three places, including the finally block, so the cleanup always goes through the real close path. For a non-modal shown form, Close also disposes it, so nothing should leak.

No other files change. The windows' close handlers may need work so that closing from a test completes cleanly. I still need to check that. If a handler can cancel the close, for example by prompting to save, the tests would hang, so I need to look at that too. Any test should pin down that closing raises the closing logic and leaves the form disposed afterwards.